Reading or assigning the protected numeric fields in player data (skill cooldown times, customize `equip` indexes, puzzle piece counts, the free refresh timer, quest rewards, part levels, tap damage) takes explicit casts to and from the wrapper types at every use. Several calculations also store their result in a throwaway local only to return it on the next line. This makes the formulas for skill reset price, figure damage and offline gold hard to read. These fields should read and write like ordinary numbers, with direct returns, and every price, damage value, index and timer display should come out exactly as it does now.

Today the skill-reset price function builds its `remainTime` array by casting each of `timeList.skill1Time` through `skill5Time` to `int`. It then sums the remaining cooldown into `timeSum`, stores `Mathf.Ceil((timeSum / 60f) * 1.5f)` in a local `val`, and returns `val`. `FigureDamage` does the same thing in both of its branches, the one for `upgrade[num] < 1001` and the other one: it assigns the product to `cVal` and returns it straight away. The offline gold calculation writes its long expression into `val` before returning. The customize option pass indexes `isGet` and `customize_option` with `(int)...customize[i].equip`. Other places follow the same pattern: `(ProtectedInt)0` in the puzzle piece checks, `(ProtectedInt)43200` for the free refresh, `(int)` on `freeRefreshTime` when formatting the countdown, `(double)` on `tapDamage` and `partLevel`, and `(int)` on quest rewards and on the attack sprite index.

None of these casts or locals change any result. They are there because code that touches the wrapper types has spelled out each conversion. I plan to rely on the wrappers converting implicitly to and from the plain numeric types at each call site. First I need to confirm that those implicit conversions exist and that the compiler resolves every site to exactly one of them. I am not adding helper accessors, and I am not changing the fields to raw `int`, because the storage type stays as it is and only the call sites get simpler. The temporaries `val`, `cVal` and `returnGam` go away and the expressions are returned directly. `effectNumber` and `levelFactor` stay, because they make the damage formula readable.

Arithmetic semantics are the edge case I care about. `timeSum / 60f` must stay floating-point division. In the free refresh display, `freeRefreshTime / 3600`, `% 3600` and the final `% 60` must stay integer operations. If the value were implicitly converted to `double` there, the `{0:00}` format would round the hours instead of truncating them. `cPiece > 0` and `fPiece > 0` have to compile to the same comparison as before, with no ambiguity between a comparison operator on the wrapper and a conversion to `int`. `Math.Pow(2, partLevel)` needs a route to `double`. The `string.Format` calls take `partPiece` as an object, and that is unchanged.

The customize `equip` value is used directly as an array index in several places: `isGet`, `customize_option`, `customize_obj`, `customize_sprite`, and `AttackSprite` via `equip * 4 + nowNum`. All of these need the implicit conversion to `int` to work. The CustomizeManager comment about `equip` being "cast to int" also needs rewording so it still describes the code accurately.

The same cleanup has to be done consistently wherever these fields are touched, including HackingManager, FigurePartsManager, CustomizeManager, Character and QuestManager. Otherwise the codebase ends up with a mix of styles. `AddGam` now receives a quest reward element without a cast, so I should check that its parameter type accepts that without a narrowing surprise.

Tests should pin down behaviour that has to stay identical:
- the reset price for 100 s plus 50 s of cooldown is 4, and with no cooldown left it is 0
- `FigureDamage` gives the same values on both sides of the 1000/1001 upgrade boundary, including an upgrade level of 0
- offline gold is still capped at 259200 seconds
- `ReturnCompleteGam` returns 40 for 3600 s remaining
- the free refresh label reads 12:00:00 right after a refresh
- puzzle pieces cannot be placed when the piece count is 0